In the attendance report, ticking the persons filter and opening the "select objects" popup does not properly show the person list. The checked list of persons should appear inside the open popup, and every stored person should be listed there. Visitor and asset options make no sense for attendance and should not be offered. Without this, users cannot choose which persons the attendance report covers.

The attendance report presenter loads the zones, fills the attendance zones into the report and selects the first zone without raising an event. It does nothing else to shape the shared object-selection UI for this report. So the popup behind popupSelectObjects probably still carries the generic visitor and asset choices, and the CheckedListBoxControl holding persons probably isn't laid out inside the popup, or isn't filled when checkPersons is ticked. I'll add a call on the report, after selecting the first zone, that hides the visitor and asset options. The layout and filling fixes belong to the view, which still needs a close look. I prefer fixing the layout in the view over having the presenter reposition controls, because the presenter only talks to the report through its interface.

The test stores two persons and shows the presenter as a document. It ticks checkPersons, opens the popup, and then walks up from the list's parent to the hosting ToolStripDropDown. It asserts that the list's screen rectangle lies inside the popup's, which pins down that the list is actually visible in the popup. It then asserts that both names appear among the item texts. It closes the dropdown and the form afterwards so no window lingers between tests.